The racing mini-game (RacingGameCon_116_C1) has no test for the case where both acorns a round needs reach the car at the same moment. If both catches count toward ending the round, the game could skip ahead and play the next round's success cutscene as well. We want the round to end exactly once, showing only the first success cutscene. This case is easy to hit in play and easy to break in later changes, so it needs a regression test with the rest of the game tests.

Only a test is needed here. The controller reacts to "OccurCollision" messages carrying the caught object, and "SetCurrentItemBack" prepares the item back for the current round. With successNums set to two per round, two catches should finish round one. I have not confirmed how the controller guards against a second catch while the round's ending is already underway, so that path still needs a look. The risk is that the second collision, arriving before the first one's coroutine finishes, starts the ending logic again and moves on to round two's success cutscene.

The test builds the smallest scene that lets the controller run without null references. The car needs a child named ticocar_collider with a BoxCollider. characters[1] needs an AudioSource. There are eight sound effect sources, and a BGLoop with empty bgs. Each item back needs Acorn01 and Acorn02 slots with MeshRenderers, probably because the controller looks them up by name to show caught acorns. After one engine step and SetCurrentItemBack, I send two "Acorn(Clone)" collisions back to back in the same frame. That is the edge case. Catches spread across frames would not show the double-count.

Timing follows the existing tests: EngineLoop.Run for 1.5 seconds, then turn off the success reaction objects, since the flow probably waits for them to go inactive. Then run another 0.5 seconds. The test asserts that successCutScenes[0] is active and successCutScenes[1] is not. Together these show the round ended once and did not advance twice. I am not asserting the exact sounds or the acorn slot visuals, because those would tie the test to details that do not matter here.